The general ledger report builders refer to the options model's currency, sort-order and comment choices, and to the journal-entry kinds they footnote, by descriptive names. The options model does not define those names, so the report code does not build. Give these choices their names on the options model, with the values the model already uses, so the builders compile and keep their current behaviour.

Today the general ledger options model holds its choices as short constants: SHOWLOCAL, SHOWFOR and SHOWSRC for ShowForeign, SORTBYDATE and SORTBYTRANSNUM for SortBy, and SHOWTRANSCOMMENT (1) and SHOWLINECOMMENT (2) for CommentType. The builders use other names for them: ShowForeignType.DontShow, SortByType.DATE, SortByValue.JournalNumber, CommentTypes.ENTRYLINE, and AEPOSTED and AEIMPORT for the entry kinds. I am adding nested enums on the model. Each member is defined by the existing constant rather than a repeated literal, so the two cannot drift. The entry-kind enum maps onto the new JournalEntryType in Reports.Support, using JourEntAcctCopy and JourEntExcel, which is the kind ReportHistoryUtil.GetJourEntEntryType returns.

I keep the enums sparse and add only the members the builders name. The date sort and the journal-number sort sit in separate enums because that is how the builders refer to them. The sort and comment enums are based on short to match their constants. The ShowForeign one keeps the default base type; it probably needs a cast wherever the builders compare it with the short property. The DisplayForForeignCurrencyType and HomeOrForeign constant classes alias the same SHOW* values. A test should check that each enum member equals its constant and that a line-comment report still prints each line item's comment.